The CommandsLog test builds its own signal and command binding by hand to check that GetStarCommand logs its star value. That checks an isolated setup, not the real game wiring. The test should dispatch the signal the idiom context actually uses. A separate IdiomTests test for the start command is redundant with it.

Right now CommandsLog resets the engine, builds a fresh Signal<int>, and binds it to GetStarCommand through a throwaway CommandBinder and InjectionBinder. It then checks that dispatching 7 logs ">>>7<<<". After that it adds IdiomRoot and checks for "Idiom Start Command". The binding part only proves that the command prints when someone wires it up by hand. It says nothing about whether the game's own GetStarSignal is wired. I plan to dispatch through IdiomSignalManager.Instance.CommandSignalManager.GetStarSignal instead.

Order matters here. The context probably binds the signal only when IdiomRoot starts, so the start-command assertion has to run first and the dispatch second. With the hand-built binder gone, the strange command, injector and signal usings become unused and can be dropped. IdiomContextStartsWithItsStartCommand in IdiomTests checks for the same start log, so I'll remove it as a duplicate. The test then pins both the start log and the real star-signal path.